When wrapper types are chosen to become std::optional in the Modern C++ Options, only the declarations come out right. Inside a method, `count == null` keeps its Java null, `return null;` from a method returning `Integer` is not turned into std::nullopt, and `count + 1` adds to the optional itself, so the C++ does not compile. With the option off, a null given to a wrapper type held by value (for example `int count = null`) is also wrong; it should become the type's zero. Comparisons, returns and arithmetic on these variables need to follow the chosen representation.

Today the block converter records each local's Java type in `data.VariableTypes` and later rewrites comparison operands by building a `DeclaredTypeInfo` from `CSharpConvert.ConvertTypeName(javaType)`. That name conversion does not know whether wrapper types become optionals, so a `count` declared as `Integer` never looks optional and its `== null` is left alone. Return statements go straight to `ConvertExpression` with no idea what the method returns, and nothing makes an optional an operand of arithmetic by its value.

For comparisons, I will build the operand type with `CSharpConvert.ConvertVariableType(javaType, false)`, which honours the option. The background change in `DeclaredTypeInfo` makes an optional compare against std::nullopt even inside a comparison, and makes a primitive take its basic zero. For returns, the converter needs the method's Java return type. I will add a `ReturnType` field to `TempConversionData` that defaults to "" for snippet code. The member converter sets it from `member.Type`. A statement matching `return ... ;` then runs its value through `ConvertInitialValue` with the converted return type, the same rule that already turns a declaration's `= null` into std::nullopt. The background change to `ConvertInitialValue` also lets a primitive be converted, which is what turns `int count = null` into `int count = 0` when the option is off. A `return` inside a lambda belongs to the lambda, not to the method, so I skip it when `insideLambdaExpressionConversion` is set.

For arithmetic I will add a pass in `ConvertExpression`, after the concatenation passes, that goes over every recorded variable whose type converts to a `std::optional<...>`. It prefixes `*` to that variable, or to `this.variable`, when it stands next to `+ - * / %`. The match must not hit `other.count`, and it must leave `count++`, `++count` and `--count` alone. The lookbehind therefore rejects an operator preceded by another `+` or `-`. The lookahead rejects a following `++` or `--`, and rejects an operator that is itself followed by `+` or `-`. A compound `count += 1` still gets the `*`, which is acceptable for an optional that holds a value.

There is a catch. Not every variable declared with a wrapper type is held as an optional. For-each variables, lambda parameters and the parameters declared in that other parameter loop go through `ConvertDeclarationType`, and they are held by value. If I recorded them as `Integer`, the new comparison and unwrap passes would treat them as optionals and insert a bogus `*` or std::nullopt. So I will record their value type instead. The anonymous-class conversion already has a regex that maps `Integer` to `int`, `Character` to `char` and the other wrappers to their lowercase names. I will lift it into a small `ValueType` helper and reuse it in all of those places, rather than duplicating the pattern. The anonymous-class code then just calls the helper.

I still need to check that the method parameters the member converter records keep the wrapper name when they really become optionals. `reset(Boolean all)` becomes `std::optional<bool> all`, so the unwrap and comparison passes should apply to it. I also need to make sure an empty `ReturnType` never triggers the return rewrite, and that a `void` return type passes through `ConvertInitialValue` unchanged.

The test should extend the `Counter` case with an `Integer next()` that checks `count == null`, returns null, and returns `count + 1`. With the option on, the body lines must read `if (count == std::nullopt)`, `return std::nullopt;` and `return *count + 1;`. With it off, `int count = 0;` and `long long last = 0;` should appear, and `reset(bool all)` should be unchanged.